Saving a new Device whose FinsTransport, SnmpSecurityLevel, FileEncoding or FileSeparator is set to the first member of its enum does not stick. After the save, the row holds the column's database default instead of the chosen value. Users cannot pick those first options for new devices. Every value a user chooses should round-trip through insert unchanged, and the database default should apply only when the default itself is what was chosen.

Each of these enum properties is configured with HasDefaultValue and a string conversion. EF compares the property's value to its sentinel, which is the CLR default unless set otherwise. When they match, EF leaves the column out of the INSERT and lets the database default fill it. The comment says as much. For FinsTransport, SnmpSecurityLevel, FileEncoding and FileSeparator, the configured defaults (Tcp, NoAuthNoPriv, Utf8, Comma) are not the enum's first member. So the first member, which is the CLR default, counts as "not set" and silently becomes the database default. ControllerFamily and the other enums whose default is the first member do not have this problem, because the sentinel and the default already coincide.

My fix is to set the sentinel of each affected property to its database default, the way the integer property above already uses HasSentinel(3600). Then a value equal to the default is skipped and the database supplies the same value, while the first member is written as given. Removing HasDefaultValue would also work, but it would lose the database-level default that the schema presumably relies on. I also extend the comment to explain why some properties carry a sentinel.

One edge case: a Device created without those properties set now has the CLR default, which gets inserted literally instead of falling back to the database default. I need to check whether the Device entity initializes these properties to their defaults. Tests should insert a device with each enum's first member and confirm it reloads unchanged. They should also confirm that a device using the default value still ends up with it.